The configuration-reading code is hard to follow because of its local variable names. In the transmission settings constructor, the configuration document is held in a variable called `left`. The name of the attribute currently being read is held in a string called `Node`, which sits right next to an `XmlNode node`. The sibling section readers have the same clash, and one even names a variable `XmlNode`. Readers keep mixing these up. I want the names to say what the values are, with behaviour left as it is: the same attributes read, the same defaults, the same exception messages.

The constructor puts `this.ConfigurationXmlDocument` into a local named `left`. The name tells a reader nothing, and every XPath query runs through it. Inside the try block a string named `Node` records which attribute is being read, first "@DefaultEventLogName", then "@DefaultEventLogLevel", then "@Mode". The catch handler splices it into the ArgumentException message. A separate `XmlNode node` holds each query result. `Node` and `node` differ only in case and mean different things, so the error-reporting path is easy to misread. The comment even says "Node records the attribute being read", which only makes sense if you already know the capitalised one is meant.

The fix is purely a rename. `left` becomes `root`, because it is the document everything is selected from. `Node` becomes `key`, because it identifies the setting whose failure gets reported. I considered dropping the tracking string and building the message from the XPath alone. I'm not doing that, because the message deliberately names the specific attribute that failed, and that is useful to whoever edits the config. `node` keeps its name; once its twin is gone it is unambiguous. The explanatory comment changes to match, so it reads "key records the attribute being read".

Behaviour has to stay exactly the same. `key` starts as "" and takes the same three values in the same order. The message is still built as "Invalid or missing configuration settings for {0}: " plus the key, a newline and the quoted XPath, formatted with `Name`. Some cases to keep in mind: a null document makes the first SelectSingleNode throw, and the error is reported as @DefaultEventLogName. A non-numeric log level is reported as @DefaultEventLogLevel, and a missing Mode as @Mode. The optional EventRouter, Soap and FiniteStateMachine lookups only change which variable they query.

The same `Node` string pattern appears in the document-management and event-router section readers, so I'll rename it to `key` there too. Their comments change along with it, and in the event router the local called `XmlNode` becomes `level`. Other files probably have similar leftovers, such as temporaries assigned only to be returned, and I'll tidy those in the same pass. A test should feed a config with a non-numeric DefaultEventLogLevel and check that the exception message still names @DefaultEventLogLevel. Another should omit Mode and check that @Mode is named. A valid config should still yield the same values and subsections.